The source and destination connection strings always ask for Windows authentication, even when a user name and password are supplied. The credentials are also passed under a key the provider does not treat as the login password. As a result, connecting with a SQL Server login does not work. When a user name is given, the package should connect with that login and password. When no user name is given, it should keep using integrated security.

Right now SrcConnectionString and DestConnectionString each contain "Integrated Security=SSPI" unconditionally, followed by "Database Password=" and "User ID=" built from SrcPwd/SrcUsrName and DestPwd/DestUsrName. With SSPI set, the provider probably ignores the supplied user, so a SQL login never gets used. "Database Password" is probably not the OLE DB key for the login password; "Password" is. The fix is to pick one mode per connection. If the user name is null or empty, I emit "Integrated Security=SSPI;". Otherwise I emit "User ID=...;Password=...;" and drop SSPI. I key the choice on the user name alone because an empty password with a named login is still a valid SQL auth case.

Provider=SQLOLEDB.1 and Auto Translate=false stay as they are, so the code-page comment still holds. I'm leaving the odd space after "Initial Catalog=" in the destination string alone to keep this change narrow. Passwords containing semicolons would still break the string; that needs a separate look. Tests should check that an empty user gives a string with SSPI and no User ID, and that a named user gives User ID and Password with no SSPI, for both source and destination.